The header comment on ScanPanel claims the window has no counterpart anywhere and points at the ParamEditor program's ArchiveEntry. That misleads readers. It should name the Configuration program's matching date and time window and explain why this one stays minimal.

Today the comment says ScanPanel exists nowhere in the tree under any name. It cites ParamEditor's ArchiveEntry as the model. It also notes that BuildTreeReport has no other caller. The panel itself opens with the data the main window has just read and turned into its tree, and shows the tree's report as read-only text. As I read it, the Configuration program opens its date and time window, ArchiveWindow2 of SetDateTime, at the same point with the same read. So the real counterpart is that window, and the "nowhere" claim is wrong.

I am rewriting the comment, not porting that window. It is built on its own main window through CurrentStructure and ExecuteCommandAsync, which this program lacks. I am also dropping the "nothing else calls" remark; whether it still holds needs a look. KeyEntryDialog gets the same correction, naming ValueEntryWindow. Behaviour stays the same, so the existing tests of what the panel displays still apply.